The number formatter loses the color when color and monospace are both on: only the monospace wrapper reaches the output. With both options off, it never sets the output string at all. The text binder also has no case for `double` parameters. Fix all three, and make the tests show that styles nest, plain numbers come through, and double parameters format into the text.

In the formatter, the `_modifyColor` branch writes the color-wrapped text into `_string`. The `_monoSpace` branch then overwrites `_string`, using the original `s` rather than the colored text, so the color is dropped. When neither option is on, nothing writes `_string`. The fix is to build `s` step by step, color first and monospace around it, and assign `_string` once at the end. I could reorder the branches or read back from `_string`, but building in a local is simpler and also covers the no-option case.

In the binder, the parameter loop checks `int` and `float`, but a `double` observable has no branch of its own. I add one that formats with `CurrentCulture`, like the float path. The existing formatter test already expects "1,234,567", so it probably assumes an invariant-like culture. The "0.5em" expectation depends on that too.

The formatter test should set `_monoSpace` to 0.5 through `Host.SetField`, change the number and expect `<mspace=0.5em><color=#FF0000>7</color></mspace>`, which pins the nesting order. It should then turn color off and set monospace to 0, and expect a bare "8", which pins the no-option path. For the binder, I add a second `ObservableBehaviour` holding a double "Odds" of 2, use the format "Rolled {0} of {1}", and check both the first render and the update after `Number` changes. That shows the double parameter stays in place on re-format.